Across the admin site, several components store a value in a local that is never read, or that is passed straight through only to be assigned to a field. Examples are dialog results nobody inspects and API responses copied into a field on the next line. This clutters the code and trips unused-variable warnings. Tidy these spots so the code reads directly, with no change in behaviour.

In the admin user component, the roles list comes back from LinenHubClient.Roles.List into a local called allRoles, which is then copied into _allRoles. Three dialog handlers (reset password, temp code, delete) await DialogService.Show<...>(...).Result into a local called dialog. Nothing reads it afterwards. The reset-password and delete handlers then set _editMode to false. The temp-code handler does nothing after the dialog closes. I want to assign the awaited roles straight to _allRoles and simply await the dialog Result without binding it. Awaiting Result still matters, because the comments depend on edit mode being cleared only after the dialog closes. So I keep the await and only drop the variable; I don't replace it with a fire-and-forget Show. Exceptions and ordering stay the same.

The same pattern appears in other components: user detail dialogs, AddRoleDialog, dashboard, pre-billing summaries, event detail, device settings and the stock report. I'll clean those up the same way. The cleanup also covers the null DialogOptions passed to ShowMessageBox, the trailing return statements, and the (int?) casts on Height, which probably convert implicitly anyway. There is no new behaviour for a test to pin down. The existing tests, plus a build with no new warnings, should show that edit-mode resets and post-dialog reloads still happen after the dialog closes.